Several local variable names in the system-selection and subscription code are misspelled or misleading, such as a list of plain locations called "distances". Rename them to say what they hold, so the code reads correctly and is easier to maintain, without changing any behaviour.

In GetClosestSystem, the projection of each summary to its SystemId, Latitude and Longitude is called systemDistances, but it holds no distances. The squared distance is worked out only inside the OrderBy key. The name suggests a precomputed distance field that does not exist, so I rename it systemLocations. Everything else stays as it is. OrderBy followed by First still throws on an empty list. Ties still keep the earlier system, because OrderBy is a stable sort. The final FirstOrDefault lookup by SystemId is also untouched.

The same cleanup runs through the code that calls this. There are misspellings such as tentant, systemSummarys, lastviewSystemId and activeSubscrptions. There is also closestSystem, which actually holds the selected system, and a pair of pass filters whose names do not say member versus casual. These are local renames only, so I need to catch every use of each name in its scope. A test should confirm that the closest-system result and the empty-list throw are the same as before.